When a CRPC caller sends a negative number for an unsigned 64-bit parameter, the value wraps silently: -1 arrives as 18446744073709551615. That hides bad input and can drive huge, wrong values into handlers. Negative values should instead be rejected with an invalid-params error.

Right now ParameterCasterUInt64 unboxes the source as a long and casts it straight to ulong. Because the cast is unchecked, any negative long wraps around, and the class summary even describes this: -1 becomes 18446744073709551615. Null is already rejected with a CrpcJsonException using code -32602. The fix is to check for val < 0 before the cast and throw the same exception type and code, with an out-of-range message that names the parameter. The existing class summary also needs rewording so it no longer describes the wrap as intended.

I could use a checked cast and catch OverflowException. An explicit comparison is clearer, though, and gives a parameter-specific error in the same style as the null check. Zero and long.MaxValue must still pass through unchanged. Values above long.MaxValue can't come in through this path at all, since the source is unboxed as long. The sibling unsigned casters probably have the same problem and need a look.

Tests should cover three things. A value of -1 should produce a -32602 error whose message includes the parameter name. A value of 0 should map to 0. A value of long.MaxValue should come through intact.